The menu base class names things in a misleading way. `CurrentScreen()` and `NavigateTo()` read as if they switch to a page, but they only record which page Back returns to. Other names are unclear too, such as `BaseMenuItem`, `UpdateCstl`, `Volume` and `RefreshVideo`. The code should be renamed so it says what it does, with menu behavior left exactly as it is.

Today `MenuScreen` stores a `menuState` field. `NavigateTo(state)` assigns it and then calls `SelectAction(MenuOption.Back)`. `CurrentScreen()` returns that field. `ShowRootScreen()` picks `MenuPage.Ingame` or `MenuPage.Main` depending on `EpisodeTheme.Ingame`. In the menu system, `GoBack` and the cancel path both do `current = menu[current.CurrentScreen()]`. So the value is really the parent page, not the current one. Because of the names, every constructor calling `NavigateTo(MenuPage.Main)` looks like an immediate jump. I'm renaming the field to `parentPage`, the accessor to `ParentPage()`, `NavigateTo` to `SetParentPage`, and `ShowRootScreen` to `SetParentToRoot`. I'm not restructuring how Back works, because this should stay a pure rename.

Every subclass call site has to follow: the options, controls, volume, intro, exit and episode menus, plus the keyboard and gamepad binding pages. I'm also taking the chance to rename `BaseMenuItem` to `ThemePickerMenu`. It is a screen, not an item, and the background-switching check in the menu system tests for it. I'm renaming `UpdateCstl` to `SelectedMoveButton`, `Volume` to `ApplyVolume`, and `RefreshVideo` to `ToggleFullscreen`. Callers of `RefreshVideo` and any other users of the old names still need a look. A test should confirm that Back from each submenu still lands on Main, Ingame, Controls or Keyboard as before.